Resolving a name that points to a global audio output which was not enabled the last time Reset ran currently throws, because no plugin group was created for it. It should return null instead, so callers can treat a disabled output as having no port group.

In RackInputPorts, name resolution first checks for a channel and returns its main bus. Otherwise it looks the name up among AppHost's audio input ports as a PlaybackTrackBuilder and indexes this.pluginGroups with that track. The existing comment already admits the problem: Reset only creates groups for outputs that are enabled, so a track that exists but was disabled at Reset time makes the indexer throw. Names that match nothing already resolve to null, and callers probably cope with that.

The fix is to swap the indexer for TryGetValue and call GetPortGroup on the group only if one is found. Every other case falls through to the existing null return. I prefer this to creating groups for disabled outputs in Reset, because that would change what Reset builds and affect other code. A test should enable an output, run Reset, disable it or use one that was never enabled, resolve its name, and expect null with no exception. An enabled output should still resolve to its port group.